The launcher's tests only exercise the window in demo mode, so nobody checks the path a real user takes. That path is starting the launcher against a served release store, seeing it offer INSTALL, and ending up with the game installed. The screenshot mode is not tested either, and that mode should write a PNG at the size asked for. I want tests that start the window on the real engine against a served store and run the shot mode as its own process, so regressions in either start-up path get caught.

Right now the test helper `Shown` can only build a window through `App.Start` with demo options, meaning `Demo = true` plus a demo state and an optional error. So the `WindowTests` never touch `LauncherEngine`, and the live flow from the not-installed view through install to up-to-date goes untested. I plan to give `Shown` a second constructor that takes a full `LaunchOptions` and have the demo constructor chain to it. A live test can then pass a default `LaunchOptions`. To point it at the test server, I set the CDN environment variable from `ReleaseConfig.CdnVariable` to the rig server's URL, and I clear it in a finally block so the other tests aren't affected.

The live test publishes 1.0.0 from a rig folder. It then waits for `NotInstalled`, asserts that the engine really is a `LauncherEngine` and that the button label reads "INSTALL", and executes the go command. After that it waits longer for `UpToDate` and checks that the version text says "v1.0.0 installed" and that `valvalix.sh` is in the game dir.

Opening many windows exposes a leak. `App.Start` subscribes to `LauncherBoot.FrontRequested` and never unsubscribes, so a closed window would still get front requests. I'll keep the handler in a local and remove it when the window closes.

For the shot mode I run the app assembly with `dotnet` in its own process, passing `--shot`, `--size=640x360`, a demo state and `--shot-at`. I assert the exit code is 0, then read the width and height from the PNG's IHDR bytes 16 to 24 as big-endian ints. That pins the requested size exactly, and I don't need an image library for it.